Kaiju spawned by the monster controller ignore their size code from the kaiju master and always come out at default scale. Large and small kaiju should appear at their intended size, matching how they look in Scene2_2 and DrawSSKaiju.

Right now the spawn code reads the kaiju master's Size into gwave and calls SetKaijuScale on SSObj first. Then it sets the layer and calls SetLocalScale(1.0f, 1.0f, 1f) on the same transform. If SetKaijuScale works by writing the object's local scale, and it probably does, that later reset wipes out the size adjustment. Every kaiju therefore ends up at unit scale.

The fix is to keep the reset to 1 as a clean baseline and call SetKaijuScale after it, before the rotation reset and the KaijuPositionAdjuster setup. I'd rather reorder than drop the reset, because the baseline still matters if the prefab arrives with a non-unit scale. Whether SetKaijuScale scales a child or multiplies rather than assigns still needs a look. If it multiplies, starting from 1 is exactly what it expects. A test should spawn a kaiju whose master Size is not the default and check that its final scale matches what SetKaijuScale produces. It should also check that the position adjuster, which probably depends on scale, places it correctly.